Several test fixtures each carry their own private copy of the same reflection helper for reading a window's fields by name. Some also repeat the message-pump and dialog-answering timer logic. These copies can drift apart. The calibration dialog tests should use one shared implementation like the other window tests do.

CalibrationDialogTests has its own internal static Get<T>. It looks up an instance field, public or non-public, by name through reflection and casts the value. The Jallatia and FlameMain test files hold near-identical copies. They also each roll their own timer that answers modal dialogs, and FlameMain its own pump loop. I am moving all of this into a shared WindowDriver and DialogAnswerer. For this fixture that means deleting its Get<T> and adding a using static import of WindowTests.WindowDriver, so existing Get<T>(...) calls resolve unchanged.

The shared Get also accepts a Type and reads static fields. That is a superset, so instance lookups here behave the same. The local Call helper stays, since nothing shared replaces it. I still need to check that no other code refers to CalibrationDialogTests.Get by qualified name. The existing calibration tests compiling and passing again is the check that matters.